Laura's bunker has no working loudspeaker. When the player walks into the entry's trigger, Laura's emergency already turns the bunker's light on, but the bunker should also sound its signal. The scene needs a loudspeaker that starts playing when the emergency is broadcast. The existing bunker test should check that the speaker is playing after the player enters.

Today the scenario test walks the player into the entry's LauraTrigger. It checks that the trigger is gone and that LauraLight is Active, then goes on to the turrets' hall. Nothing in the bunker reacts to the emergency by sound. I'm adding a SideQuest4.LauraBunkerSound that the scene builder places in the tile at local position (0, 3, -10), with an AudioSource. It should play the signal every 5 s once the emergency is broadcast. Its clip is missing, so the test can only check that the AudioSource is playing, not that anything is audible.

The emergency arrives as an rpc sent on the host. The bunker sound's handler is probably registered with a message type other than the exact T it is dispatched as. The NetObjects dispatcher currently logs "Wrong handler type" whenever the handler doesn't cast to Action<T>. I'll make it fall back to DynamicInvoke when the delegate's generic argument accepts the message. In the test, right after the light assertion, I'll assert that LauraBunkerSound's AudioSource.isPlaying is true, and I'll extend the class comment to mention the loudspeaker.